Looking up XML documentation for a member of a constructed generic type, such as Dictionary<int, string>.TryGetValue, returns nothing. The doc file only lists members of the open generic definition. Lookups for members of closed generic types should find the same documentation as the definition's members.

Right now the lookup takes the member (or the member's declaring type) and asks the type's assembly for the entry keyed by GetDocId(member). For a member reached through a closed generic type, the reflected member carries the substituted type arguments. Its doc ID is probably built from those concrete types rather than the generic parameters, so it doesn't match anything in the XML file and the element comes back null. The fix is to swap the member for its counterpart on the generic type definition before computing the ID.

To find that counterpart I match on MetadataToken. A member of a constructed type shares its token with the definition's member. That avoids re-resolving overloads by name and parameter types, which would be fiddly once the types are substituted. I search all members: public and non-public, instance and static, DeclaredOnly, so every kind of member is covered. The swap only happens when the member is not itself a type and its declaring type is generic but not a definition. Type members are left alone. A test should assert that Dictionary<int, string>.TryGetValue resolves to a non-null element, next to ordinary non-generic members as a baseline.